When the report window fails to load its data or build its layout, the error is silently swallowed and the user just sees a blank or half-filled window with no explanation. Failures should be reported to the user so they know something went wrong.

Right now the method wraps the query through ConnectionHelper.ExecuteDataTable (run only when cardRecordsTable is null), the header setup and the cell-building work in a try block. The catch block is empty, and the comment at the top of the try says outright that exceptions are swallowed. A bad query or a layout failure therefore leaves the window blank or partly filled, and neither the user nor whoever supports them gets any clue about why.

The smallest useful fix is to show the exception message in the catch, in a modal MessageBox owned by this window, with an error icon and "Report" as the caption. I'm not rethrowing, because that would probably take the window down, or worse. I'm also not trying to roll back the partial layout: the window may still be left blank or partly filled, and I'll update the comment to say so, not hide it. A test would force ExecuteDataTable to throw and check that the error dialog appears and nothing escapes the method.